In two-player side-scrolling, a hero who walks or falls out of the camera view on his own feet never dies. The off-screen death only triggers when the hero is parented to something, such as a moving platform. Both heroes leaving the view should kill them, as the existing comment already says.

The camera2D check tests the camera frustum planes against both players' collider bounds. When neither the onion's nor the broccoli's bounds are inside the planes, it kills them, unless lvlManagerController.isInCinematic is set. The first branch also requires OnionReference.transform.parent != null, and the else-if requires BroccoliReference.transform.parent != null. So the death only fires while a hero is a child of some other transform. The normal case of two free-standing heroes outside the view falls through both branches and nobody dies. That contradicts the comment that both players outside the view at once should die. I'm flipping both parent conditions to == null so the free-standing case is the one that triggers. What happens when both heroes are parented, for example both riding a platform, still needs a look, because after this change neither branch catches it.

I'm keeping the cinematic guard and the structure of the two branches as they are. A camera test should put both heroes at parent == null, far apart along the scroll axis and out of view, with limiteYMuerte set low so the fall limit doesn't kill them. It should then assert that both report is2DDying.